The account screen's view model still uses the old, lowercase display-mode and pane-layout names (view, update, dataViewMax, normal, secondaryViewMax). Other modules are moving to one shared set of names for the navigation service. This screen needs to use that set too, so it builds against the shared navigation code. Viewing users, updating a role and the three pane-arrangement commands must keep working as they do today.

Today ViewUsers asks NavigationService.RequestNavigateData to show Account.UsersV with Infrastructure.DisplayMode.view. UpdateRole clears the history and then navigates to UsersV with DisplayMode.update. MaxUp, MaxDown and Combine call ArrangeView with PaneView.dataViewMax, normal and secondaryViewMax. The shared navigation code now uses View for plain display and Edit for changes. The other modules' pane calls are being moved to MaxUp, MaxDown and Combine, so these old member names probably no longer resolve. The fix is a one-for-one translation, not a rework of the commands: view becomes View, update becomes Edit, dataViewMax becomes MaxDown, normal becomes Combine and secondaryViewMax becomes MaxUp.

One thing looks odd. The command names no longer match the pane names. MaxUp arranges MaxDown, MaxDown arranges Combine, and Combine arranges MaxUp. Another module pairs its commands with different panes: MaxUp with MaxDown, MaxDown with MaxUp, and Combine with Combine. I am keeping the layout each command produced before, but this pairing needs a look. The Can* guards stay as they are. The other callers of these enums in other modules already use the new names. A test should check that each command passes the expected PaneView to ArrangeView. It should also check that ViewUsers navigates with View, and that UpdateRole clears history before navigating with Edit.